The started-program tests for the persons of part 023 include a contact search by name that does not fit what that test class is meant to cover. The class should keep only the person created in the persons view and edited in its details view. Its summary should describe exactly that, so the documented scope and the actual tests match. This goes with a wider trim of tests elsewhere in the suite.

The class already covers a person created through the persons view and edited in its details view. Its summary also claims "the contact search by name". That claim rests on ContactSearchByNameListsThePersons. The test opens frmPersSuche with an empty dictionary and types "Rossi*" into txtNachname. It then calls the non-public TextBox.OnKeyDown through reflection with a Return key, reads the VisibleRows of the ctrlDataClassGrid "dg", and expects exactly "Rossi, Floria,Rossini, Gioachino" among PersNr 812000 to 812999. The summary says the persons this program creates are named "Testerini", so the Rossi and Rossini rows must come from some other source. That makes the test depend on data the class does not set up itself. Reaching into a protected key handler through reflection is also fragile. I am dropping the test rather than patching it, because the search is not what this class is about.

Removing the test also means changing the summary, so it no longer mentions the search. After that I need to check that the remaining tests still use frmPersSuche, KeyEventArgs, ctrlDataClassGrid and the other types the removed test referenced, and drop any using directive that is left idle. Other test files lose tests in the same sweep, and their summaries and usings get the same tidying. The remaining status-calendar test, which checks the PersStatus dates for 812001, stays as it is. It should keep passing without relying on anything the removed test set up.